The host example registers each plug-in only after creating it, and the registered info does not record which file it came from. A plug-in that looks up its own info or DLL path while starting therefore sees less than under BepInEx. The host should match BepInEx's order and record the path.

Right now the host calls manager.AddComponent(type) first. Only afterwards does it store plugin.Info in Chainloader.PluginInfos under meta.GUID. So anything that runs during construction or Awake and reads Chainloader.PluginInfos does not find the plug-in's entry yet. I expect that includes the plug-in reaching its own Info, or Vespa finding the folder it was loaded from. Also, plugin.Info probably carries no Location at all. As far as I know, BepInEx's chainloader builds the PluginInfo from metadata and the file path before it instantiates the component. That order is what I want to copy.

I will build a PluginInfo with Metadata = meta and Location = dll. I will put it in the dictionary before AddComponent. Fixing up plugin.Info after creation would still be too late for Awake. The stubbed BaseUnityPlugin probably needs to take its Info from Chainloader.PluginInfos by its BepInPlugin GUID, so that part still needs a look. A plug-in skipped for a missing dependency must stay unregistered, and that holds because the skip continues before registration. A test should check that, inside Awake, the plug-in's Info has Location equal to the DLL in the plugins folder.